The handlers for the remote touch-wait command call their parameter `temp`, and the spawn code for the falling objects stores its random speed in a throwaway local before assigning it. That makes the code harder to read. The names should say what the values are, and behaviour must stay exactly the same.

In FlappyRiffs, `WaitTimeTouch(float temp)` logs a message and copies `temp` into `waitTimeTouch`. The spawn code picks an integer height with `Random.Range(-6, 9)`. It then draws a float into `randomFall` and copies that into `fallSpeed`. Neither `temp` nor `randomFall` adds anything. Renaming the parameter to `waitTime` matches how the chat command's value is described, and `fallSpeed` can be assigned from `Random.Range(fallSpeedMin, fallSpeedMax)` directly. I keep the existing comment about the exclusive integer upper bound, since it is still correct.

The parameter name is not part of how `SendMessage("WaitTimeTouch", ...)` finds the method. Only the method name and its single float argument matter, so the rename cannot break remote calls. The same cleanup should be applied to BassDrop, Drums, Keyboard and Chat so the naming is consistent everywhere. A test only needs to confirm two things: sending `WaitTimeTouch` still updates `waitTimeTouch`, and `fallSpeed` stays within `fallSpeedMin` to `fallSpeedMax`.